The packet serialization helpers cannot handle every shape of key/value table. When the key is a custom serializable type, the value can be a ulong, a string or a Guid, and that table can't be written. Tables where both key and value are custom packet types can't be read or written at all. Protocol classes that use these shapes have to hand-roll the loops. There is also no one-step way to turn a sendable protocol object into a ready packet. I want these cases covered in the same style as the existing helpers, so generated protocol code can rely on them.

The helper class in JalraZo.Buffer has a region of table read/write helpers. The visible tail writes each entry's value with packet.Write(kvp.Value). The naming suggests a suffix scheme where the letters describe the key and value kinds, with "C" apparently meaning a class that implements ISendPacket or IReceivePacket. The scheme isn't documented, so that reading is a guess. It does leave gaps. For a custom key I need WriteTable_CB overloads whose values are ulong, string and Guid. I also need a ReadTable_CC/WriteTable_CC pair where both sides are custom types.

For the CB writers I'm following the existing pattern. Each one writes table.Count, then for every pair calls pair.Key.WriteTo(packet) followed by packet.Write(pair.Value). That relies on Packet already having Write overloads for ulong, string and Guid, which I should confirm. I'm using concrete overloads per value type instead of a generic T_VALUE, because Packet.Write is overloaded on primitives and can't be dispatched generically without boxing or reflection. The key constraint ISendPacket, new() mirrors what I assume the sibling helpers use. The new() isn't strictly needed for writing, but it keeps things consistent.

ReadTable_CC clears the collection, reads an int count, and then for each entry constructs T_KEY and T_VALUE via new() and calls ReadFrom. This mirrors the writer exactly: an int count followed by interleaved key/value payloads. Taking ICollection<KeyValuePair<...>> means a Dictionary works, and so does a List of pairs. With a Dictionary, duplicate keys in the stream will throw on Add. That is acceptable and is the same behaviour as the existing readers. WriteTable_CC only needs ISendPacket on both sides.

I'm also adding CreatePacket<T_PROTOCOL>, which builds a Packet from obj.PacketID and calls WriteTo. This assumes ISendPacket exposes PacketID and that Packet has a constructor taking that ID, and both need checking. The code generator or the protocol classes elsewhere probably need updating to call these helpers. Tests should round-trip each new table shape, including an empty table with count 0. They should also check that ReadTable_CC clears prior contents, and that CreatePacket produces the same bytes as constructing the packet and calling WriteTo manually.